When the sales register or the invoice detail register includes both sales and sales returns, credit-note lines are added with the same sign as sales. A return therefore raises the register's totals when it should lower them. For example, a sale of 392 with a return of 78.40 ought to total 313.60. A return line should show negative quantity, tax, sub-total, net and bill amounts whenever sales appear in the same register. When only returns are listed, the figures should stay positive as they are now. Without this, the register totals overstate net sales.

The invoice-detail sales-return select takes every credit-note figure as stored: Qty, GSTAmount, the CGST/SGST/IGST split, Amount as SubTotal, Amount plus GST as NetTotal, and cn."NetAmount" as BillAmount. The doc comment even notes that, unlike the sales select, there is no IsReturnLine negation. Because the sales and return selects map onto the same InvoiceDetailSqlRow, a register that unions them just adds the return into the totals. The summary sales register's return select has the same problem with SubTotal, GSTAmount and NetTotal.

I want a sign that depends on context, not a hard negation. A returns-only run should still read positively, and only a mixed register needs the return to subtract. So BuildSalesReturnQuery adds a ReturnSign parameter: -1 when p.IncludeSales is set, otherwise 1. Qty and the tax, sub-total, net and bill amount columns in the select are multiplied by it. Rate, discounts, GSTRate, FreeQty and the batch MRP/PTR are per-unit or descriptive, so they keep their stored values. FreeQty could arguably flip too, but I'm leaving it as is for now. Passing the sign as a parameter keeps one SQL text for both cases. The other approach the code suggests, flipping the sign in C# after mapping, would have to know which rows came from credit notes.

The summary register builder gets the same parameter and multiplies its SubTotal, GSTAmount and NetTotal in the same way. The doc comments on both selects should say what ReturnSign means. Tests need to pin down two things. First, the invoice-detail return line in the default run now reads -70 and -78.40 rather than 70 and 78.40. Second, for both SalesRegister and InvoiceDetailRegister, a sale of 392 less a return of 78.40 totals 313.60.